A multi-bidder auction never completes once every bidder has bid. Items that are sold are never treated as settled, so the same items get reopened forever. Winners also never actually receive what they won. The auction should run to the end, with each winner getting the item at the second price.

Right now PerformAuctionStep loops until no item is BeforeBid. Each pass opens every bidder's top unsold item. When a winner is found, though, that item's Status is never changed. So the next pass sees the same items and picks them again, and the loop spins forever. On top of that, AddItem has an empty body, so a winner's purchase is never recorded. I'll set first.Status to AfterBid as soon as a winner and a winning bid are found. Doing it before the money check means an item whose winner can't pay still counts as closed rather than being retried endlessly. The loop comment needs updating to match.

AddItem should append itemId to the bidder's new ItemIds list, which the Bidder constructor initialises. The test should cover a few things. When one bidder is missing a bid, the step returns false and nothing changes. With full bids, the step finishes within a timeout and every item ends AfterBid. Each winner pays the second price and holds exactly the right item id.